On the contacts API, and on other API classes such as service priorities, RMA tags and sales commissions, the short methods that return only the body, or nothing, accept an `operationIndex` argument but quietly ignore it. Whatever index a caller passes, the underlying request behaves as if the default were used. Only the WithHttpInfo forms honour the value. The short and full forms should behave the same: an `operationIndex` given to any of these methods should reach the request. Today the parameter misleads callers and cannot do its job unless they switch to the WithHttpInfo form.

Every convenience method on the contacts API takes `int operationIndex = 0` as its last parameter. That covers DeleteCompanyContactsById, GetCompanyContacts, GetCompanyContactsById, the Image, PortalSecurity, Usages and UsagesList reads, Count, Default, Patch, Post, PostCompanyContactsRequestPassword, PostCompanyContactsValidatePortalCredentials and PutCompanyContactsById. Each one delegates to its WithHttpInfo counterpart. Then it either returns `localVarResponse.Data` or discards the response. The problem is that the call passes every argument except `operationIndex`. The WithHttpInfo method therefore always falls back to its own default. The parameter on the short form has no effect.

The cause is simple: the argument is dropped at the delegation call. The WithHttpInfo methods already accept the index, since the fixed calls would not compile otherwise. They presumably use it for whatever per-operation choice the client makes, probably selecting among configured servers for the operation. I won't assume more than that. Whatever it drives, the short form should drive it the same way.

The fix is to append `operationIndex` to each delegating call, so the value flows through unchanged. I considered two other options. One is dropping the parameter from the convenience signatures. That would be honest, but it breaks the public surface for anyone already passing it. It would also leave the short and full forms asymmetric. The other is to leave the signatures alone and document the parameter as ignored. That keeps a misleading knob in place. Forwarding costs one argument per call site, changes no signature, and makes both forms agree.

Edge cases are mild. Callers who never pass the index, or who pass 0, get exactly what they got before, because 0 was already what the WithHttpInfo side used by default. Only callers passing a non-zero value see different behaviour, and for them the value is finally honoured. The void methods need the same treatment as the returning ones. In DeleteCompanyContactsById, GetCompanyContactsByIdImage and PostCompanyContactsRequestPassword the response is thrown away, but the index still affects how the request is sent. The existing comments about discarded responses and the exception factory stay accurate and need no edits.

The same omission appears across the other API classes: service priorities, procurement RMA tags, sales commissions, and presumably the rest. It should be fixed everywhere in one pass, so no class is left inconsistent. I also need to check the async convenience methods, if this client has them. They probably delegate to a WithHttpInfoAsync form in the same way and may drop the index the same way. Overloads with long parameter lists, like GetProcurementRmaTagsDefault with its six ids, need care so the index is appended at the end and nothing else shifts position.

A test should pin down the forwarding itself, not a particular server outcome. For a representative method from each shape (a list read, a by-id read, a void delete, a body-returning post), call the short form with a non-zero `operationIndex`. Then assert that the request the client builds carries that same index, for example through a stubbed client or by inspecting the request options passed to it. A second check with the default should confirm that calls omitting the argument still produce 0.